In the user connection parts editor, restoring to defaults and then using undo and redo misbehaves. Redoing a restore-to-defaults brings back the saved pre-reset view, not the default view, so redo just repeats the undo. The stored default rows are also the same objects as the current rows, so editing a connection quietly changes what counts as the default. Redo after a reset should show the defaults again, and editing the current rows should never change the stored defaults.

When the rows are built, each stUserConnectionData goes into m_UserConnectionDataList, m_UserConnectionDefaultDataList and m_UndoRedoDataList. The existing comment notes that ST_PARAM_USERCONNECT_VIEW is a class here, so all three lists start out sharing the same objects. A later change to a field through the current list therefore also changes the defaults. In the undo/redo handler, a restore-to-defaults leaves a numeric list as the paste object. The cast then gives null, and the code always copies m_UndoRedoDataList into Pasteobject, whether the operation is an undo or a redo. That explains the redo bug: redo reapplies the pre-reset snapshot.

I build a separate ST_PARAM_USERCONNECT_VIEW for the default list, set only szSwitchingRequest from szCurrentConnection, and add that object instead of the shared one. The comment then describes only the current and undo lists as sharing. In the null branch I check operation.IsUndo. Undo keeps copying from m_UndoRedoDataList, and redo copies from m_UserConnectionDefaultDataList. I don't also give the undo list its own copy at build time. The comment says the current list is later rebuilt with copies, and I would rather not change when the undo snapshot is taken. Whether the default row needs any field other than szSwitchingRequest still needs a look.

A test should edit a row and then check that the default list still holds szCurrentConnection. It should also run restore to defaults, then undo, then redo, and confirm that undo shows the pre-reset values and redo shows the default values.